A court can have several weekly whole bookings (包场) on the same court and time slot, each tied to a different weekday. For example, one booking covers Tuesdays and another covers Mondays. Today the check for whether a date and slot is already taken by a whole booking can miss the Monday booking, so the slot looks free and can be double-booked. The check should report the slot as taken whenever any matching booking falls on that weekday. Auto-opening orders on a later date should keep working correctly alongside existing whole-booking records.

The whole-booking lookup queries the matching rows for a court and time slot, sorted by sitenumber. It then sets hasOrder only when the weekday of dt.Rows[0]["docdate"] equals PubCom.getWeek(pdate). Only the first row is compared. When two whole bookings share a site and slot but start on different weekdays, the sort on sitenumber does not decide which one comes first. If the Tuesday booking is first, a Monday date is reported as free even though a Monday booking exists. The fix is to compare the weekday of every returned row and set hasOrder on any match. I am not filtering by weekday in SQL, because getWeek is evaluated in C# against docdate strings and this keeps the current comparison unchanged.

To pin this down, the test adds W3 starting 2026-12-08 (a Tuesday) and W4 starting 2026-12-07 (a Monday), both on site 5 for "22:00-\n23:00 ". Each has docdateend 2026-12-31, wholetype 1 and docstatus 3. Inserting the Tuesday one first makes the old first-row logic likely to fail. The test then asserts that hasWhole("2026-12-14", "5", ...) is true, since 2026-12-14 is a Monday. The existing W2 and hasLock assertions stay in place as a guard against regressions.

I also extend the autoOpenOrder coverage to a later Monday, 2026-12-28. A normal booking E28 on site 4 should get openflag 1 after autoOpenOrder("2026-12-28", "9"). The HW1 records should also end up as exactly two SaleRecord rows across 2026-12-14 and 2026-12-28, with two SaleRecordSiteDetail rows. This probably guards against missing or duplicated whole-booking rows now that more bookings can match. Separately, the daily report's union is becoming union all, so a sale and a top-up with identical figures on the same day both count. That is covered in the report tests.